The XML signing helpers in the Presentation.Infra.Security code write the SHA-1 digest and RSA-SHA1 signature algorithm URIs as hand-typed string literals. The same literals are repeated in four signing routines, and the canonicalization method in the same code already uses the framework's named URI. A typo in any copy would produce signatures that receivers reject, and the literals give no hint of which algorithm they select. I want all of these routines to take the algorithm identifiers from the framework. The signed output must stay byte-for-byte identical: still SHA-1 digests and RSA-SHA1 signatures, the same transforms, the same key info.

Each of the four routines does the same thing. It builds a Reference whose DigestMethod is the literal string for xmldsig SHA-1, then sets signedXml.SignedInfo.SignatureMethod to the literal string for rsa-sha1. Two of them point the reference at "#" + id, or at an empty Uri when id is null. The other two always use an empty Uri, add the enveloped-signature and C14N transforms, and put the certificate subject name into KeyInfoX509Data. One routine also sets CanonicalizationMethod, and it already does so through SignedXml.XmlDsigExcC14NTransformUrl. So the file mixes framework constants with raw URIs.

Nothing is broken at runtime. What I care about is maintainability and correctness risk. Each URI appears four times, and these strings are compared exactly when signatures are verified. One wrong character, a missing "#", or "rsa-sha256" typed by reflex would make the receiver reject the document, and a reader reviewing the code would have trouble spotting it. SignedXml already exposes XmlDsigSHA1Url and XmlDsigRSASHA1Url, and their values are exactly these two URIs, so using them removes the duplication and makes each algorithm choice readable by name.

I could declare private const strings in this class, but that would only move the literals to one spot I still have to maintain myself. The framework constants are the authoritative values, and they match the style already used for the canonicalization setting. Another option is to switch to SHA-256 while I'm in here. I am deliberately not doing that. The surrounding comments say that what gets signed must match what the receiver expects, and a change of algorithm is a protocol decision for the integrating party, not part of a cleanup.

The main edge case is whether the values are exactly equal. The constants must resolve to the same strings the literals held, or the Algorithm attributes in the emitted Signature element would change and existing verifiers would fail. Everything else stays as it is: the Uri logic for a null id, the order of the enveloped transform before C14N, the KeyInfo clauses, the exclusive C14N setting on SignedInfo, and the handling of tagNameToSign. The comment about GetRSAPrivateKey returning null, and ComputeSignature then throwing, also still applies, and that behavior is out of scope here.

Nothing else in this file needs to change, and the needed namespace is already in use because SignedXml is referenced throughout. Other files might repeat the same literals. I should search the project for the raw URIs and decide separately whether to treat those the same way, but this change is limited to these routines.

A test should sign a small fixed document with a test certificate through each of the four routines. It should then check that the DigestMethod and SignatureMethod Algorithm attributes in the resulting XML equal the SHA-1 and RSA-SHA1 URIs, and that SignedXml.CheckSignature succeeds on the output. If a snapshot of signed output from before the change exists, comparing the SignedInfo element against it would show the refactor changed nothing. The digest is deterministic for a fixed input, and RSA PKCS#1 v1.5 signatures are deterministic too.